The "{0}: " label written for each field in the company registry fields repeater is built wrongly. Today the cast to CompanyRegistryFieldModelGenerated is applied to the field's CurrentFieldLabel and not to the repeater item's model value. So the build is probably rejected, or the label fails at runtime with an invalid cast. This happens in both places where the generated controller fills that label's values. Each field should show its own label followed by a colon, with the label coming from that field's model.

In both label-initialisation spots, the code builds a format wrapper with FormatString "{0}: ". Its single value comes from the current repeater item. The item, fieldsRepeaterItem, is cast to ValueNodeBase<CompanyRegistryFieldModel, INode> and its Value is read. After that the parentheses are in the wrong place. In C#, member access binds tighter than a cast, so the expression reads CurrentFieldLabel off the CompanyRegistryFieldModel first. It then casts that label node to CompanyRegistryFieldModelGenerated, and only then casts the result to IValueWrapper<string>. A label node is not a model, so this is probably a compile-time conversion error or an invalid cast the moment the label is built. The intent is plainly to view the model through its generated base class and take CurrentFieldLabel from there.

The fix is to move one closing parenthesis. It should sit right after the Value access, so the cast to CompanyRegistryFieldModelGenerated wraps only the model. CurrentFieldLabel is then read from the cast result, and the outer cast to IValueWrapper<string> applies to the label. I could drop the intermediate cast, since CompanyRegistryFieldModel probably derives from the generated class. But the surrounding code uses this fully qualified, explicitly cast style throughout, so I keep the cast and only correct its scope. The label expression in both spots is identical, and I change both the same way so they stay in step.

The rest of each block stays as it is: the format string, the CustomList of IValueWrapper<string>, and the comments after it about Text always being a format wrapper. The array still has exactly one value, so "{0}" still lines up with it. Other work going on nearby changes value node types, for example nullable values now read through Value.Value and quota typed as ValueNodeBase<decimal?>. I still need to check that CurrentFieldLabel on the generated model really implements IValueWrapper<string> under those changes. Otherwise the outer cast will fail instead.

A test should render the registry fields repeater with a couple of fields that have distinct labels. It should check that each label's values hold that field's CurrentFieldLabel, giving text such as "<label>: ", with no cast exception. A field whose label has no value is worth one case too. The wrapper itself should still be built, and whatever the format wrapper does with an empty value should come through unchanged.